In the image slideshow control, after a fade finishes, only the revealed layer's grid opacity is updated, and the hidden layer's stale value is left in place. The next fade can then start from the wrong values. Both layers should end each transition in a consistent state.

The animations fade whole layers (both eyes) by changing their grid's opacity. The polling loop in ShowNextImage reads those opacities, probably to decide when the next fade can start. Right now storyboard_Completed sets only the revealed grid to 1, which is firstGrid when _isImageAActive and secondGrid otherwise. The hidden grid keeps whatever value it had when the storyboard ended. If that value isn't exactly 0, the loop reads a wrong starting state on the next transition.

I'll have the handler also set the other grid to 0 in each branch, and extend the doc comment to describe both values. I'm not changing the storyboard or the loop, because pinning the end state in the completion handler keeps the fix local. Whether the storyboard's fill behaviour overrides these local values still needs a look. A test should check that after completion in either state, one grid is at 1 and the other at 0.